The fingerprint reader form does not build. Its code already calls the reader library, for example FIUShutdown when the form shuts the reader down, and it works with a mono image buffer. But none of the library's entry points are declared, so every such call is unresolved. I want the reader calls to compile and reach the native "fiu" library again, so that the reader can be started, used to enroll and compare fingerprints, and shut down.

Right now vypni assigns the result of FIUShutdown, and other code in this form probably also calls startup, device acquisition, sensor polling, mono copy, template conversion and comparison. No declarations back those calls, so the compiler cannot bind them. I will add the full set as Private Declare Function entries against "fiu". Every call returns an Integer code where 0 means success. I am using Declare rather than DllImport because the surrounding project declares its Win32 and other native calls the same way. Keeping them Private keeps the reader API local to this form. Handles and indices are 32-bit Integer, matching how the project's other declares pass handles. FIUAcquireDevice takes DevHandle ByRef so the library can fill it in. Its reserved string is marshalled explicitly as LPStr. FIUCompareTemplate returns its score through a ByRef Score. FIUReadIndex passes its template string ByVal, so under Declare it goes out as an ANSI buffer. The caller probably needs to pre-size that buffer, which I still need to check at the call sites.

There are two edge cases. First, when no reader is attached, DevHandle stays 0, and callers should treat a 0 handle or a nonzero return as "no device" rather than go on to query the sensor. Second, if the DLL itself is missing, the first call fails at run time with a load error rather than at build time. A test should confirm that the form compiles and that startup, acquire and shutdown return 0 with a reader attached. It should also check that acquire leaves the handle at 0 without a reader, and that a compare against an enrolled index returns a score through the ByRef argument.